Every generated value type hand-writes the FNV offset basis and prime inside GetHashCode. The spelling varies: hex or decimal, with or without a cast, and even the unsigned form 2166136261u. That is hard to read and easy to mistype. The values should live in one shared definition that all these types use, and hash results must not change.

Right now SupportConnectivityParams.GetHashCode chains Realm, SupportConnectivityAreaThreshold, SupportConnectivityFixedNodeSupport and SupportConnectivityMinimumUpness. It starts from unchecked((int)0x811C9DC5 * 16777619), and between fields it multiplies by 16777619 and XORs in the next field's hash. The same two constants are copied across many sibling types with different spellings, including 0x01000193, 0x1000193, 16777619 and (int)2166136261u. So a reader has to check by eye that they really are the same values. I want one shared FNV1Hash holder with Init and Prime, and every type should reference those names.

Init must be the int bit pattern of 0x811C9DC5, and Prime must be 16777619. The arithmetic has to keep wrapping. The outer unchecked around the first product stays, but the later multiplications sit outside it, just as they did before, so the project's overflow-check setting applies to them the same way as now. Swapping literals for constants must not change any existing hash value. A good test computes the old literal expression for a sample instance and checks that the new GetHashCode returns the same number.